The chat store hands back results whose member names are lowercase and vague: a pending outbound item has `to`, and an accepted incoming message has `message` and `others`. They read badly next to the rest of the C# code. The store's results should use consistent, descriptive names, and every caller, including the cross-chat sync, should keep working exactly as before.

CrossChat uses two store results. In its loop it refreshes peers when 60 seconds have passed since `_peersAt`, or sooner when any entry from `PendingOut()` has a `to` for which `ExternalPeerOf` returns null. In the collect path it passes `AddIncoming`'s `message` and `others` into `DeliverIncoming`, and only when the store returns a result. The store's result shapes are being renamed to PascalCase, so these reads no longer compile. `to` becomes `To`, `message` becomes `Message`, and `others` becomes `Inform`, which says what the list is for: the people to notify. I only follow the new names here. The refresh condition, the null check on `added`, and the rule that the batch is saved only after the loop all stay as they are.

Other callers of `PendingOut`, `AddIncoming` and `BrowseGroups` need the same update. GroupService now reads `Viewer` where it read `State` and passes `companyAdmin` where it passed `includeHidden`. Other callers still need a look. Nothing changes at runtime, so a build plus the existing tests should be enough. Those tests should cover two things: a pending message for an unknown peer forces a peer refresh, and an incoming message is delivered only when the store accepts it.